The search item in the split view does not behave correctly. On first display, its inner action text box never gets the "Search..." watermark, and its command, command parameter and command target are not connected to the item's SearchCommand properties. That wiring only happens if the template is applied again later. Also, each time the search is activated, another focus handler is attached to the inner text box, so the handlers pile up. The search item should be fully wired from the first time it appears, and repeated activation should leave exactly one focus handler.

Right now the constructor of SplitViewSearchItem tries to find the ActionTextBox child. The template has not been applied at that point, so the lookup returns null. OnApplyTemplate then only configures `action` if it is already set. The comment there admits that on the first template pass it is still null. So the watermark and the three bindings (SearchCommand, SearchCommandParameter, SearchCommandTarget) are skipped exactly when they matter. The bindings also target ButtonBase.CommandProperty and its siblings, but `action` is an ActionTextBox, not a button. They should target the ActionTextBox's own Command, CommandParameter and CommandTarget dependency properties. I still need to confirm that ActionTextBox declares those and that they are not aliases of the ButtonBase ones.

The fix is to run the lookup inside OnApplyTemplate when `action` is still null. That is the point where the template's children exist. I keep the constructor lookup, because it does no harm and still covers the case where the template is already present. I prefer this over deferring to the Loaded event: OnApplyTemplate runs on every template application, so a re-templated control gets rebound too. One thing to watch is that `action` is cached. If the template is swapped, the old reference survives. That problem exists today as well, so I leave it alone.

In the focus logic, both the SplitViewSearchItem branch and the ActionTextBox branch do `input.GotFocus += Input_GotFocus` on every call. Subscribing to the same delegate again stacks handlers. Unsubscribing first with `-=` is idempotent and keeps exactly one handler. That is simpler than keeping a flag per instance. Both branches need the same treatment.

Tests should check three things:
- Right after the first template application, the action box has the watermark and its Command resolves to the item's SearchCommand.
- Changing SearchCommandParameter flows through to the box.
- Triggering the focus path several times makes Input_GotFocus run once per focus, not once per prior activation.